When the soldier-selection screen creates a button for a unit it does not yet show, the new button can come out the wrong size in the grid, because its scale is not the prefab's. Newly added unit buttons should appear at the same size as the prefab they are made from.

In the branch where the unit has no button yet, the code instantiates UnitToDeployButtonPrefab, sets propsToDisplay, assigns transform.parent to parentToAddUnitsTo, adds the button to buttonsToDisplay and calls Reposition. Setting transform.parent keeps the world transform, so Unity adjusts localScale to compensate for whatever scale the parent has. Under a scaled UI root, the button's local scale then ends up different from the prefab's, and Reposition only fixes position, not size.

The smallest fix is to copy the prefab's localScale onto the new button right after parenting. I could switch to SetParent(parent, false) instead, but that would also alter the local position and rotation this code currently leaves alone, and the grid already repositions anyway. A test should add a unit with no existing button under a parent with a non-unit scale and check that the new button's localScale equals the prefab's.